The operator dropdown on the search box opens in the wrong place. It should appear 47 px right of the clicked button, level with the button's middle. Instead it is offset whenever the search box or its button panel is not at the origin of the dropdown's parent.

Right now the dropdown's Location is computed from button.Right, button.Bottom and button.Height alone. Those are relative to the button's container, which is probably buttonPanel. Location, however, is interpreted in the dropdown's own parent's coordinates, and that parent is probably the form or container holding the SearchBox, given the BringToFront call. So the position is only correct when both the SearchBox and buttonPanel sit at (0,0). I still need to check where operatorDropdown is parented to be sure.

The simplest fix is to add the SearchBox's Left/Top and buttonPanel's Left/Top to the existing offset and keep the 47 px and middle-plus-2 arithmetic unchanged. That is cheaper than a PointToScreen/PointToClient round trip. It only holds while the nesting stays exactly SearchBox, then buttonPanel, then button. A test should place the SearchBox and panel at non-zero offsets and check that the dropdown lands at their sum plus (111, 36) for the example button.